When the engineering unit changes on the analog input block, four values are re-read and converted: the simulate transducer value, the simulate value, and the XD scale EU 100 and EU 0 endpoints. Each read goes through an extra intermediate cast to IParamValue before the cast to IAttrValueSingleValueBase. That cast adds nothing and makes the lines harder to read. It also means the conversion depends on the returned object implementing an interface the code never uses. Please simplify these reads so the unit conversion path is clearer, while keeping the conversion results exactly the same.

In the unit-change handler for analog_input_block_0, each of the four values is fetched with me.AttributeGetValue using its eAttributeIdx entry and idx. The result is cast to IParamValue, then to IAttrValueSingleValueBase, and GetValueAnyType() is called on it. Convert.ToDouble turns that into a double. CUnitConversion.UnitConversion converts it from oldUnitParam to newUnitParam, and m_DeviceInteraction.SetValue writes it back. Nothing on the IParamValue type is used. It only sits in the middle of the cast chain.

The extra cast is probably a leftover from an earlier shape of AttributeGetValue. Keeping it has a small cost beyond noise: the read throws InvalidCastException if the returned object implements IAttrValueSingleValueBase but not IParamValue. I don't want the conversion to depend on an interface it never calls. Casting straight to IAttrValueSingleValueBase states what the code needs. I still need to check what AttributeGetValue returns. If it is a type from which a direct explicit cast to IAttrValueSingleValueBase compiles, dropping the middle cast is fine. A class or interface return type should allow that. The middle cast cannot have been doing a user-defined conversion, because C# does not allow user-defined conversions to an interface type, so removing it cannot change behaviour that way.

I will remove the intermediate cast in all four reads, so the four blocks stay uniform. I will not restructure them into a loop or helper. The comment says the reads, conversions and writes are independent, and the surrounding code keeps them as explicit sequential statements. Changing the order or grouping is outside this task. Other handlers in the file may use the same double cast. That needs a look, but I will keep this change to the four reads in this block unless the same pattern turns up elsewhere.

A test should trigger a unit change on the analog input block with known stored values for the simulate transducer value, the simulate value, EU 100 and EU 0. It should assert that SetValue receives the same converted doubles as before, for each parameter index and for the given idx. It is also worth covering an attribute object that implements IAttrValueSingleValueBase without IParamValue, to confirm the read now succeeds there.